The validator splits each result line on every single dash. So an attribute like item-no or a value like 2026-12-14 breaks a line into extra pieces, and the console and log show the wrong text. Also, when the run fails with an exception, such as being unable to write SchemaValidator.log, the error is swallowed and the tool can still exit 0. I want names and values that contain dashes reported intact, and any such failure printed with exit code 1, so scripts and users can rely on the result.

Right now the result parsing calls resultStr.Split on the character '-' with no limit. A message whose text holds a dash yields more than three pieces, so the later indexes shift and the wrong fragments get printed and logged. Splitting on " - " keeps 'item-no' and '2026-12-14' whole. A side effect is that the surrounding spaces now go with the separator instead of staying on the pieces. So the existing expectations change: the bare name line becomes "\nid\n" rather than "\nid \n", and the log line reads "WARN The string…" with one space instead of two. I update those assertions. I also add a case with an item-no attribute and a dashed quantity value. It writes the XML to a temp file and checks that the whole "item-no' attribute is not declared." piece and the full '2026-12-14' warning come through.

The second problem is the catch block in Main. It only calls ex.ToString() and drops the result, so control falls past return 1 and a failed run can still exit 0. It should print ex.Message and return 1. To test this I need a failure I can provoke from outside. Creating a directory named SchemaValidator.log in the working directory should make the log impossible to write. The test then asserts exit code 1 and that the output mentions SchemaValidator.log, which is probably what the exception message includes.

That test needs to choose its own working directory. So I split Run into a thin wrapper over a new RunIn(dir, args), and the existing tests keep using Run unchanged. Since the harness redirects output, Console.Clear should run only when output is not redirected; it probably throws otherwise.